When FrmTes01 opens, none of its setup runs. The decimal settings for quantity, price and exchange rate are never read, the concept with id 2 is never looked up, and the background load of documents and products never starts. When the form closes, its background worker is not disposed. Several other forms have the same problem. FrmTes01 should run its load logic once on opening, fill its documents and products from AdminPAQ or Comercial, and release the worker when its handle goes away. Query results should be read reliably whatever name the returned table carries.

`Frmtes01_Load` and `FrmTes01_HandleDestroyed` are plain private subs with no `Handles` clause. Unless something elsewhere attaches them with `AddHandler`, nothing calls them. That fits the task: the form comes up empty and no worker starts. The same pattern appears across the project. FrmVts05, FrmGen05, FrmVts08, FrmVts01, FrmVts03, FrmAlm06 and FrmVts07 have load or handle-destroyed handlers in the same state, and FrmVts08 also has a FormClosing handler. So I treat this as one wiring problem and fix each form the same way.

The fix for this form is to declare the subs as handlers: `Handles MyBase.Load` on the load routine and `Handles Me.HandleDestroyed` on the teardown routine. I choose declarative `Handles` over an `AddHandler` in the constructor or designer file. It keeps the wiring next to the method, and it matches what I am doing in the other forms. Before I add them, I need to search the project for any existing `AddHandler` that targets these methods. If one exists, the handler would run twice, which would start a second background load or dispose the form twice.

With the load actually running, the data reads also need a look. Every `DevuelveDTS` call here indexes the result with a table name: `Tables("DtsSalida")` in most places and `Tables("Dtssalida")` in the Comercial branch of the load. If the DataSet that `DevuelveDTS` returns does not name its table that way, ignoring letter case, the lookup returns Nothing. The next use of `dt`, `dtDocumento` or `dtProducto` then fails with a null reference, which says nothing useful about the cause. I still need to confirm what table name `DevuelveDTS` assigns, but each call yields a single table, so taking `Tables(0)` removes the dependence on the name altogether. I apply this to all six reads: the concept lookup in both branches, plus the document and product queries for AdminPAQ and Comercial in the loading routine. The Comercial queries alias their columns to the AdminPAQ names, so downstream code sees the same columns either way, and that does not change.

There are edge cases. `Tables(0)` throws if the DataSet comes back with no tables at all, while the name lookup returns Nothing. Either way the failure surfaces, and inside the load's Try the message is shown rather than crashing the form. If no concept with id 2 exists, `dt` has no rows and the load throws; the message appears and the background load never starts. That path stays as it is. The document query still filters on `seguimiento.Estado = 15`, and the AdminPAQ join still matches `cnumerom01` against `PARTIDA` times 100. Neither changes.

Teardown also begins to run now. `FrmTes01_HandleDestroyed` disposes `BackgroundWorker1` and then the form itself. I should check what happens if the worker is still busy when the handle goes away. Handle recreation, for example after changing certain form properties, also raises HandleDestroyed, so wiring it could dispose the form at an unexpected moment. That needs a look across all the forms getting the same wiring.

A test should open FrmTes01 under both `sTipoSistema` values and confirm the following. The load runs exactly once. The three decimal values are read. The concept row is found. `dtDocumento` and `dtProducto` end up populated with the AdminPAQ-style column names. A database with no concept 2 should show the error message and not start the worker. Closing the form should dispose the worker without an exception.